A roll-cut order should respect the customer's block the way other orders are expected to. Validating an order for a customer whose block is "Blocked" should refuse it. If that customer has its risk blocks bypassed, the order should pass with a single warning instead. A production-orders block should refuse the order only when it adds new production rows; otherwise it should pass. A customer with no block should always pass. This matters because roll-cut orders are a path where a blocked customer could otherwise receive goods or production, and the behaviour needs tests to stay fixed.

The test file so far covers production quality validation, for example that a purchase quality price with too many decimals fails and reports Entity.Price. Nothing in it checks how a roll-cut order reacts to its customer's block. The customer carries a BlockId and an IsRiskBlockingsBypassActive flag. The block ids that mean "Blocked", "OrdersBlock" and "ProductionOrdersBlock" come from settings under Root.Advanced.ComboBoxItemsIds.CustomerBlocks. I want RollCutOrderModel.Validate to read that configuration and decide, so the outcome holds wherever the model is validated. A check wired into a single view model's save would only cover one screen. How the other order models handle blocks still needs a look, so this rule stays consistent with them.

The rules I want pinned down follow from the settings. With a blocking id and no bypass, Validate returns false and Warnings stays empty, so the refusal comes through errors and not as a soft notice. With bypass active, even an OrdersBlock customer validates and yields exactly one warning. A null BlockId validates cleanly. The production-orders block differs because it only holds back new production. An order with no production rows validates, and the same order with one new ProductionOrderRow (quantity 10) fails.

For the tests, the class loads those three ids through AppSettings.Load in its constructor. It points the selected database at a fresh company database, and Dispose clears the settings cache so nothing leaks into other tests in the shared Databases collection. Each order inserts a single customer in its own context. Validation on save is disabled and foreign keys are switched off, because the block ids 1, 2 and 3 do not exist as rows and nothing else the customer references is seeded. The order is then built in memory with that CustomerId, a date and a document number, and wrapped in the model. That keeps the model resolving the customer from the database the way it would at runtime.

Edge cases I keep in mind: a "new" production row here means one never saved. The test only covers rows freshly added to the collection, and existing rows on an edited order must not trip the production block. The bypass is checked with the orders block only. Whether bypass also softens the production block is probably worth confirming against the model code before I state it.